In the stronghold-reward panel of RenWuXinXi, the elapsed-time display is computed into variables named `dd` and `mm`. The names read like "days" and "month" when the values are really hours and minutes, which invites mistakes. Give these variables clear names that match what they hold, with no change in behaviour.

The code splits `countTime2` (milliseconds) into two parts. It divides by 3600000 to get whole hours, then subtracts those hours and divides by 60000 to get the remaining minutes. The two parts are joined with ":" into the `judianjiangli_shijian` label. The math is fine, but `dd` and `mm` suggest a day/month date. Anyone touching this later could misread the units. So I'm renaming them to `hour` and `minute` inside this try block only. I'm not pulling out a helper or changing the formatting. For example, minutes stay unpadded, so 5 minutes still shows as "0:5". Fixing that would change what players see and belongs in a separate task.

The other short, unclear names being cleaned up elsewhere (`gg`, `gamaOB`) follow the same idea. The new names are local to the block and should not collide with anything nearby, though I'll confirm it compiles. No behaviour changes, so a quick check that the label still shows the same string for a sample `countTime2` is enough.